The medical record sheet forms check for an electronic document through a property named NorraliaDocumentID. They also look it up with NorraliaDocumentDB.GetNorraliaDocument_IsViewOK. These names no longer match the document model and data layer, which use "Medibox" for this concept, so the forms are out of step with them. The forms should keep working exactly as before. An existing electronic document should still lock saving and block deletion, with the same toast. Printing should still open the signed PDF when it can be viewed and fall back to the normal report otherwise.

In this form, several places read the record's document ID. The save path refuses the edit when the ID is above zero. It shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and restores the controls with SetData(). It also does this after reloading the record by MedicalRecord_DanhVelveTorDuongID. The print path reloads the record and opens mFormViewPDF_BenhAnDienTu only when the ID is positive and the document DB's view check passes. In every other case it falls through to the normal print. The delete path reloads first, so a document created elsewhere since loading still blocks the delete. All of these use the old naming: the NorraliaDocumentID property, NorraliaDocumentDB, and GetNorraliaDocument_IsViewOK.

The document concept is now named Medibox. That means MediboxDocumentID on the record, and MediboxDocumentDB with GetMediboxDocument_IsViewOK on the data side. I'll switch every reference to those names and leave the logic untouched. That covers the same `> 0` tests, the same null connection and transaction arguments to the view check, the same reload before checking, and the same early return in print. I am not adding a compatibility alias or wrapper that maps the old name to the new one. That would keep two names for one field and hide the places still using the old one. A straight rename lets the compiler flag any spot I miss.

The same pattern repeats across many sibling forms. These include the 7-week treatment sheet, the health-education counselling sheet, the record summary, the children's variant, the death-diagnosis sheet and probably more. All of them need the identical rename, or the build breaks. I should still search the whole project for any leftover "NorraliaDocument" references, including in comments. A test, or at least a manual check, should pin down the behaviour. A record with a document ID above zero must be refused on save and delete with the toast. Printing must open the PDF only when the view check is true, and a record with ID 0 must print normally.